Several spots in the signing service use throwaway local names such as v, r and c, and related files have the same habit (tempAttr, cla, got, aa, bb, dd, ls, wb). In code that builds CMS signed attributes, checks time-stamp requests and walks signer information, these names make the code hard to follow and review. Rename them to say what each holds: the signed-attribute collection, the parsed time-stamp request, the set of signers. Behaviour, encodings and outputs must stay exactly as they are. This is a readability cleanup only.

In this file, three locals have single-letter names. The Asn1EncodableVector v holds the signed attributes: the document digest, the content type, and the signature policy ID carrying a DerNull. It is wrapped in an AttributeTable for the SimpleAttributeTableGenerator. In the time-signing path, r is the TimeStampRequest parsed from tsRequest. It is read for CertReq when building TIME_SIGN_DATA and is passed later to tsaResponse.Validate. In the verification loop, c is the result of signerInfos.GetSigners(), which the foreach walks to look up each signer's certificate. None of these names tells a reader what the value is, and r in particular is used twice, dozens of lines apart.

I am going with plain descriptive names: attributes, timeStampRequest and signers. I am not restructuring the code, for example by inlining GetSigners() into the foreach or reading CertReq straight off a temporary. The request object has to stay in a variable because both CertReq and Validate need it, so inlining would either parse twice or move code around for no gain. A strict rename keeps the change easy to review. I also check that the new names do not clash with anything in the same scope. There is already a cert local inside the loop, but signers and timeStampRequest are new names there, so they should not collide.

The same cleanup applies to the companion files. In the attribute builder I rename bytes, SignedCertAttrs, crlvec, CertTagObj and CmsData. In the cache I rename signing_chain, cla and got. In the CRL fetcher I rename ls, aa, dd, bb and wb. No test is needed for new behaviour, because there is none. The existing signing, time-stamp validation and verification tests should pass unchanged, and the encoded signed attributes and time-stamp responses should stay byte-for-byte the same.